When the user changes the headline sort while the phone is offline or the server is busy, the alert appears, but the list does not recover. The sort setting is left on the choice that never loaded, and the list may get cleared or stop loading more pages. A failed sort should leave the list, its order, the header and further loading as they were.

Today FetchHitlistPage shows an alert and returns an empty string on "ERRORNET" or "ERROR". On those paths it resets IsBusy, but the flag that guards hitlist fetches appears to be IsFetching. That flag probably stays set, and OnLoadMore and later fetches then stay blocked. Both sort branches set SortType to the new value before fetching. Neither checks the result, so an empty string goes into FillPageBucketsInfinite, and HeadlinesItems is then cleared and refilled with whatever comes back. The old items are kept on screen during the request only so the user still sees them; on failure that goes to waste.

I'll reset IsFetching on both error paths. In each sort branch, if the fetch returns an empty string, I'll set SortType back to its earlier value and return before building buckets or clearing the list. I restore SortType rather than set it only after success, because the fetch probably reads SortType to build its request. The header label probably reads SortType as well, and that needs a check. The test should stop the server and tap "Sort By Relevance". It should then expect exactly one "Headlines: No Internet" alert, the same count and first LFDocId, a header that still says "sorted by Date", and IsFetching false.